The employee-separation dialog no longer compiles against the updated message-box library. That library's namespace and its confirmation dialog type were renamed, and other forms have already moved to the new names. This dialog must follow so the project builds and its confirmation prompt still appears.

Right now dlgEmpEnfsal imports midevio and asks for confirmation before separating an employee. It calls Class_Library.MessageBox.ShowMessage with MessageDlgType.YesNo and goes on only when the result is DialogResult.OK. The supporting library has changed. The namespace that used to be midevio is now imported as الماس, and the MessageDlgType members were renamed. Other forms now use Question where they used YesNo or QuestionMessage, and Error and Information where they used the *Message forms. This file still uses the old names, so it will probably fail to build.

The fix is to rename only: switch the import and use MessageDlgType.Question. I don't add a compatibility alias, because the other forms already use the new names directly. The OK comparison stays the same, and the transaction logic after it is untouched. I should still search the project for leftover YesNo, ErrorMessage, QuestionMessage and midevio references. A test should check that the confirmation still shows and that answering OK runs the separation, while cancelling does nothing.